The editor models raise item-change notifications and build dictionary entries with inconsistent enum member names: RowInserted, Added, AddItems and Inserted for additions, DisplayOnly and DisplayMember for string types. These should use one agreed vocabulary, so that listeners and list-bound controls react the same way whichever collection fires the event.

In this collection, the batch-add path raises OnItemsChanged with ItemChangeType.RowInserted and then calls InitializeElementIndices. The manager wrapper's constant entry is built with DictionaryEntryExStringType.DisplayOnly. Sibling models use other names for the same ideas. Some use Added, ItemAdded, AddItems or Inserted, and others use DisplayMember for string types. So one meaning is split across several spellings. I am settling on ItemsAdded for any addition and DisplayString for display-only dictionary entries.

The change stays narrow: each call site gets renamed, and the event arguments and ordering stay the same. The batch here still sends BatchAddedIndicies in a single notice before the indices are rebuilt. The other models need the same renaming, including resets (ItemsReset), sorts (Sort) and modifications (ItemsModified). The enums themselves and any switch statements in listeners probably need a look too, so that no handler is left matching an old name. A test should check that a batch add raises exactly one ItemsAdded event carrying every added index.